The SQL trace's HTML output puts statement text and parameter values into the markup unescaped. Characters such as < and > in a query (for example `<>`) or in a parameter value break the rendered trace. Both the statement and its parameters should appear HTML-encoded, so they display as literal text.

Right now `ToHtml` appends `si.Sql` directly and then `si.Parameters` through its implicit string conversion, each followed by `<br/>`. A query using `<>` or a parameter like `<i>` is therefore read by the browser as markup rather than shown as text. The fix belongs in `ToHtml` itself. I will run `System.Net.WebUtility.HtmlEncode` over the SQL and over `Parameters.ToString()`, and leave the surrounding tags and the header line as they are. I am not escaping at trace-capture time because the stored trace should keep the raw text. The doc comment also needs updating to say encoding now happens.

In the test I will add a string parameter `<i>` and make the query use `<>`. The assertion then checks for `&lt;&gt;` and `&lt;i&gt;`. The parameter collection's string form separates entries with "\r\n" and prints the type, which here is AnsiString. That separator is not encoded, so the expected text includes it literally. The count of header matches stays at two.